Mission progress is lost when the game restarts. A player who pays cash to skip a mission, or who advances a mission in a match, sees that progress gone after relaunching, although the cash is spent. Progress on the current level's three missions should survive relaunches.

Today the User class keeps MissionLevel, cash and similar values in PlayerPrefs. MissionSystem.missionParams, the per-mission progress, lives only in a static array and starts over each launch. So a paid skip in SkipMission sets the param to paramReach and takes the money, but a restart wipes the result. I want a User.MissionParams property next to MissionLevel that stores three floats under keys indexed 0 to 2 and defaults to 0. The setter loops over the given array, following the existing PlayerPrefs pattern, rather than needing a new save file.

Several places have to change with it. PluginManager should load the array into MissionSystem.missionParams at startup. MissionSystem should write it back after a match ends, after OnMatchCanceled restores the pre-match values, and after a successful skip. Tests need a way to start a new process on the same save folder, with statics reset, so GameTest gets a Relaunch. The test should skip a mission and check the cash taken, then relaunch and assert that missionParams[0] is still at the reach value and that the missions screen shows it completed.